The lobby's life recharge for 1v1 battles has no test. A spent life should come back only once half an hour has passed since it was used. It should not come back sooner. Once recharged, the player record's 1v1 life count should also be back at its maximum. Without a test, a wrong timer or a record that falls out of sync could go unnoticed.

The recharge relies on the gamer's UseBattleNormalLifeTime together with BattleNormalLife and BattleNormalLifeMax, and the lobby probably handles it on its update tick. I want a test in the style of the neighbouring facts. It boots to the lobby and sets the gamer and the record's life1vs1 to one below max. It backdates the use time by 29 minutes and runs the engine for 1900 steps of Dt, then checks that the life is still one short. It then backdates to 31 minutes and uses RunUntil to wait for the life to reach max.

The 29/31 pair brackets the threshold without depending on exactly how the boundary is compared. The first run has to last long enough that a per-tick check would have fired, which is presumably why it uses 1900 steps. Whether the timer is read against serverTime still needs a look. Last, the test asserts that record.life1vs1 matches record.lifeMax, so the sync back to the record is covered as well.